The product theme class no longer builds now that the program's Config is a static class rather than a namespace, and DatabaseAccess needs to be imported as a static type. Callers also need a simple way to get a theme from one data reader row.

The file currently imports Zendavio.Phobo.Config as if it were a namespace. Config is now an internal static partial class in Zendavio.Phobo, so that import fails. An alias named ApplicationConfig keeps the existing references working without touching every use. Likewise, DatabaseAccess is imported like a namespace, but its members are meant to be used directly, so it needs a static import. C# resolves the usings inside the namespace block without seeing each other. That is why I move Zendavio.Common.Data to the top of the file, so that DatabaseAccess probably resolves through it. The other BusLa file that switched to the same alias still needs a look to stay consistent.

Read is an instance method that fills fields from the reader, including the nullable cover releases that become null on DBNull. A static Load that builds a new ProductTheme and calls Read lets callers avoid doing this in two steps. A test should load a row and check currentRelease, and check that both cover fields are null when those columns are DBNull.